The live logger shows ECT, IAT and the current fuel value, but not the ignition advance the ECU is reading from its map. Tuners want it in the grid and CSV. Also, the Fahrenheit temperatures disagree with the Celsius readings for the same raw value, and they should agree.

This rule already registers its `ect`, `iat` and `fuel` keys with the logger data. In `executeRule` it calls `setCurrentIgnitionRow` with `ht["ign y"]`, but it never publishes the actual advance value. I'll register an `ign` key next to the others. On each sample I'll set its `Value` from `ecu.getIgnitionMap(vtecsec).getVal(tempint2, ign y)`, formatted as "0.0". That uses the same column index, `tempint2`, that `setWeights` gets, so the reading matches the cell the map window highlights. The `ign` field itself still has to be declared and built, probably with the new `LoggerKey(label, toGrid, toCsv)` constructor.

`calcTemp` carries its own SAE fit, with a breakpoint at raw 45 and different slopes, separate from the metric fit that breaks at raw 66. Those two curves don't describe the same sensor, so the F and C readouts drift apart. Keeping a second pair of constants in step by hand is fragile. Instead I'll compute Celsius with `calcTemp(false, raw)` and convert it with ×1.8 + 32. A test should check that the SAE result equals the metric result converted to Fahrenheit on both sides of raw 66.